SpriteUpInDownOut1 is supposed to slide in from its offset while fading in, hold, and then fall away while fading out. Today it leaves the same way it came in, retracing the entry path back toward InYOffsetPos. The exit should always move downward while fading, whatever the sign of the configured offset, so the effect reads as "up in, down out". The matching label effect needs the same behavior.

Right now everything goes through one Move(f) helper. It sets alpha to 1 - f and the y position to _y + InYOffsetPos * f. The enter phase drives f from 1 down to 0, the hold phase pins it at 0, and the exit phase drives it from 0 back up to 1. So the exit is just the entry played in reverse, and the sprite heads back toward the offset it started from. A single parameter can't express a different direction on the way out, because position and alpha are both tied to the same f. I'm replacing Move with Place(yOffset, alpha), which takes the offset and the alpha separately. Then each phase can say what it wants. Entry uses offset InYOffsetPos * (1 - t) and alpha t. The hold uses (0, 1). Exit uses offset -Mathf.Abs(InYOffsetPos) * f and alpha 1 - f. Taking Abs means the exit is downward even if someone configures a negative InYOffsetPos. Start now calls Place(InYOffsetPos, 0).

LabelUpInDownOut has the identical structure, so it gets the same edit, and both header comments need updating. A test should check three things. The object starts at _y + InYOffsetPos with alpha 0. It sits at _y with alpha 1 during the hold. It reaches about _y - |InYOffsetPos| with alpha near 0 just before it is destroyed, and this should be checked for both positive and negative offsets.